The plan drawing code in CadCanvas no longer compiles. The segments that come back for door swings and opening jambs no longer expose Start and End members, so drawing them fails. Door leaves, swing arcs and jamb lines in plan view need to render again as they did before.

In the plan branch of the canvas, door segments are drawn from doorSegments[i]. Segment 0 is always drawn, and the rest only when Settings.Display.Plan.ShowDoorSwing is on. Opening jambs come from aOpen.GetPlanJambSegments(nguOpen). Both loops read .Start and .End, but the segment type these calls return now names its endpoints A and B, so these references break the build. The fix is to read A and B and pass them to DrawSeg in the same order as before. I could add Start and End aliases on the segment type instead, but that hides the rename and leaves two names for the same data. So I follow the new names at each call site.

The same cleanup reaches other partial files of CadCanvas. One casts the ApBox half-size to float. One switches TryFindTrimRemoved from ref to out. One renames two enum members: DaGiacCuaSo becomes DaGiacBaoTron and Co becomes CuaSo. The door-swing condition and the null check on nguOpen stay as they are. A test should render a door with ShowDoorSwing both off and on, and an opening with jambs, then check that the endpoints of each drawn segment match the geometry.